In the tutorial mission, the first enemy should appear only after the player presses the tutorial's start button. Right now the first wave's soldier on the west path starts walking as soon as the level begins, before "StartTutorial" has been sent. As a result the tutorial's opening and its tap-to-shoot hint can fall out of step with the enemy. The tutorial enemy should wait for START. Every other enemy, including the second wave's soldier that uses the same west path, should keep behaving as it does today.

The scene setup in TutorialScene gives each enemy path's start an event command that tells TutorialManager an enemy is on the scene. It also places "TutorialEnemyHead" for the camera. Nothing holds the tutorial enemy back, so the first wave's soldier spawned on "PathWest" begins moving at once. I can't add a wait-for-event command to PathWest itself, because the second wave's soldier also walks that path and would then stall until "StartTutorial" as well. So I'll find the Spawn in the first PlayerPath point's enemyWave whose path is named "PathWest". I'll give it its own EnemyPath, "PathTutorialEnemy", whose WayPoints copy the west path's positions and commands. For the first point I build a new EnemyCommandCustom from a copied list of the original's commands, not the shared list, so that inserting an EnemyCommandWaitForEvent for "StartTutorial" at the front leaves the west path untouched. Then I point the spawn at the new path. This probably assumes the west path's first point has an EnemyCommandCustom; that still needs a check.

The tests change to match. Once the enemy waits for START, the start button is clicked after the briefing with a wait in between. A test should check that the first enemy stays put until START and that the tap-to-shoot hint shows shortly after the click. The MenuTutorialStep changes (HideAll aborting actions, a delayed Show tied to the step's gameObject) mean a tap in the frame just after a check no longer brings the step back. The tooltip test is adjusted for that.